Several services each carry their own private helper for sending a packet and waiting for its reply. MissionService and AlbumService have near-identical coroutine copies, and LeagueService has its own variant that goes straight to the network module instead of through the view. The copies can drift apart, and every new service is tempted to add another. There should be one shared send-and-wait path on the view that every service uses, so request handling behaves the same everywhere and lives in one place.

In MissionService, GetCountryPacket, GetNodePacket and GetMissionListPacket all return the enumerator from a private Request<T>. That helper calls View.SendPacketToServer<T> with a callback that runs onAnswer and then sets a received flag, and it yields null every frame until the flag is set. AlbumService's Sync<T> does exactly the same under different names. LeagueService's static Send<T> adds a handler on TeldatiaModuleManager.networkModule and sends the packet itself, bypassing the view. The need is duplication, not a bug. I would rather put one waiting helper, SendPacketAndWait<T>, next to SendPacketToServer on the view than keep per-service copies or move the helper into ServiceBase, because waiting for a reply is a property of how packets are sent.

The shared helper has to keep the current order: the answer callback runs before the coroutine is allowed to finish, so anything waiting on GetCountryPacket sees countryProgress already updated. Like the old helpers, it waits indefinitely if no reply ever arrives, and I am not changing that here. MissionService returns the enumerator directly while AlbumService uses yield return. Both keep working as long as the new method returns IEnumerator.

For LeagueService, moving to View.SendPacketToServer means I need to check that it registers its handler the same way AddPacketHandler<T>(onRes) did. That includes whether the handler is removed after one reply, because the old comment calls it a single answer. Once Request<T> is gone, I should also check whether MissionService still needs System for Action. A test should confirm three things: the coroutine stays pending until a faked reply arrives, the callback has run by the time it completes, and it then ends.